On the insight detail page, linking or unlinking an episode in the manage dialog does not update the source-episodes card. The dialog's linked tab updates, but the card keeps its old list until the page is reloaded. The card should reflect link changes right away so the two views never disagree.

When the page loads, it fills two collections. `_insight` comes from `InsightSvc.GetAsync(Id)`, and the manage dialog reads its `EpisodeInsights`. `_episodes` comes from `EpisodeSvc.GetSourceEpisodesForInsightAsync(Id)` and feeds the source-episodes card. The link and unlink handlers only re-fetch `_insight`. So the dialog's linked rows and ✓ marks refresh, but `_episodes` stays stale. The comment near the load even says outright that only the dialog's collection is refreshed.

The simplest consistent fix is to reload `_episodes` right after `_insight` in both handlers, inside the same try block. That way a failure still ends in the error snackbar instead of a false success. I could derive the card's list from `_insight.EpisodeInsights`, but that would duplicate whatever selection `GetSourceEpisodesForInsightAsync` applies, so calling it again is safer.

One edge case is a null reload. The handlers assign `_insight` from `GetAsync` without a null check, and the page then switches to the not-found alert. Re-fetching episodes in that case is harmless but pointless. I also need to update the load comment to say both collections are reloaded.

A test should link an episode, then unlink it, and assert that the card's list gains the episode and then loses it without a page reload.